The social server tests check friend messages with bare numbers: 43 for stamina from a friend, and 5 for the message that reaches A after B sends "Alice01" a type-5 request. The world-boss and own-command tests do the same with a bare 3 for the script call that takes a role into a map. A reader cannot tell what these numbers mean, and if the game's values move, the tests can drift quietly. The tests should use the game's own named values so their intent is plain.

Right now the stamina tests wait on `friends.IsFriendMsgByType(43)` after B sends 1090 with subtype 42 and A's id. The later check in the delete test waits on `IsFriendMsgByType(5)` and then asserts that 43 is gone. The game code already names these values. `CmdDefine.FRINED_CMD_ADD_TILI_BEI` covers the stamina-received message, and `EFriendMsgType.FriendMsg_UnDo` covers type 5. I'll use those two names instead of the literals. The misspelling "FRINED" is the constant's real name, so I leave it as it is. `IsFriendMsgByType` probably takes an int, so I still need to check that passing the enum member compiles, either by implicit conversion or an overload. If it doesn't, I'll cast it the way the other tests cast `ServerRunScriptType`.

In the world-boss and own-command tests, `ServerRunScript(3, ...)` becomes `(int)ServerRunScriptType.ERST_Client_ScriptSendCmd`. That is the same value expressed as a name. I'm leaving the packet ids sent through `m_bLogin.Send`, 1090 with subtypes 42 and 5, as they are. Those are raw wire values that B's login uses, and I would have to confirm matching constants before renaming them.

The behaviour should not change at all. Every replacement must resolve to exactly the old number, which is 43, 5 and 3. I want to confirm that `FriendMsg_UnDo` really is 5 and that `FRINED_CMD_ADD_TILI_BEI` really is 43, and not some nearby command. Getting either one wrong would make the wait hang or the assert pass for the wrong reason. After that, the existing tests should pass unchanged, and no new test is needed.